The canteen front's main window has a jobs panel, but the only job on it is creating employees. Someone who manages logins cannot add a new account from the application: they cannot pick a role, a canteen for canteen staff, or the individual permissions. A "Create Account" entry is wanted on the main window, next to "Create Employee". It should open a dialog where the operator fills in the account and saves it, so that account setup is done in the app and not by hand.

FormMain builds its jobs panel in InitializeComponent. Panel_jobs is a top-down FlowLayoutPanel, and today it holds only button_createemployee, which has its own click handler. Nothing on the form leads to account creation. The dialog for it lives in the Accounts namespace as FormCreateAccount. It checks the username, password and confirmation, copies the AccountForm values into an Account on the UI thread, and saves on a background worker. So the missing piece in FormMain is the entry point.

I'll follow the pattern of the existing employee button. I'll declare an internal button_createaccount field and give it the same look as the employee button: WhiteSmoke, Popup flat style, 180 by 37. Its text is "Create &Account", so Alt+A works as the shortcut, which doesn't clash with Alt+E on "Create &Employee". TabIndex is 1 and it goes into Panel_jobs after the employee button, so the flow layout stacks it underneath without any explicit Location. The click handler opens FormCreateAccount modally with ShowDialog(this) inside a using block. That gives the dialog an owner and disposes it, along with its context and worker, when it closes. A non-modal window would let the operator open several copies and would leave disposal unclear, so modal is the better fit. The file also needs a using for TaldaLix.CanteenForms.Accounts.

The constructor takes an AccountPermission, and there is a CanManageAccount flag. The button should probably only show for accounts that have that flag. How the employee button is gated still needs a look before I decide.

The behaviour behind the button is where tests belong: the role presets, keeping manual values when ChangePermission is set, loading the canteen list for CSCANTEEN, and storing an account and logging in with it. The button itself only needs a check that it opens the dialog.